Quick Edit gives inheritance information and value lists only to properties acquired through project-materialized acquisition. Properties acquired another way, for example from an owner or linked object, show no acquisition source, no overridden or can-override state, and no value list. Every acquired property should be treated the same way, so users can see where it comes from and override it.

Two places in this code decide whether a read-only property counts as acquired, and both test for `ReadOnlyKind.ProjectMaterializedAcquired`. The first decides whether `acquiredFrom` is taken from `roReason.SourceClass` and whether `GetAcquisitionStatus` is called to fill the overridden and can-override flags. The second decides whether `ValueListResolver.GetValueList` runs. Quick Edit is starting to work on related targets, owner or linked objects that contribute acquired properties, through the new `IQuickEditPropertyTarget` interface. Properties acquired that way probably carry a different read-only reason, so they fall into the "other read-only" branch and lose both the flags and the value list.

Rather than add a second acquisition kind to both conditions, I plan to fold acquisition into a single `ReadOnlyKind.Acquired` and check for it in both places. The classifier that builds `roReason`, and every other user of the old enum member, still need a look so that nothing refers to the old name. Tests should check that an owner-acquired property and a project-materialized one both get `AcquiredFromClass` and a value list. Properties that are read-only for other reasons should still get false flags, a null source and, except for `AttributeReadOnly`, no value list.